The XY chart only draws vertical bars. Users cannot flip it to horizontal bars, and callers have no way to reach the X axis label area to style the labels. Dashboards need bar orientation, label angle and label size to follow the view's settings.

Today the chart class exposes Axes through ChartAreasManager.AllAxes. It has no setting for orientation and no handle on the members drawn beside the X axis. A dashboard control that wants horizontal bars, or wants to rotate and resize its X labels, has nothing to set. The manager already has an IsHorizontal flag and an X1AxisAreaMembers collection, so I'll surface both and skip any new layout logic. Orientation maps the flag to and from System.Windows.Controls.Orientation, which needs that using. The setter calls InvalidateChartVisual so the swap gets redrawn. XAxisArea is get-only because callers add members to the collection and don't replace it.

The dashboard control then adds an AxisCoordinates for "XAxis" to that area. In ApplyView it sets Orientation, Angle and FontSize from the view. A test should flip Orientation and check that the getter round-trips. It should also confirm the chart redraws with the axes swapped, and that labels added to XAxisArea render beside the X axis in both orientations.